Several generated Unpack methods read single-byte length prefixes with an explicit (int) cast on reader.ReadByte(). The cast is redundant, because a byte widens to int implicitly, and it clutters the serialization code. The wanted outcome is cleaner reads that deserialize exactly as they do now.

In EnrolledFaceStorage.Unpack, the three length prefixes (arraySize1, arraySize2, arraySize3) are each read as one byte and cast to int. The counts size the _albumEntryUpdateTimes and _albumEntries arrays and the byte count passed to ReadBytes for the name. ReadByte returns an unsigned byte, so converting it to int is an implicit widening. Values stay 0 to 255 and never go negative, so the cast adds nothing. The same pattern shows up in ConsoleVarUnion, DeviceDataPair, SegmentPrimitive and AudioCallbackMarker, and probably in other generated classes, so I want one consistent cleanup rather than touching a single file.

I am dropping only the cast and keeping the int locals, so the loops, array allocations and ReadBytes calls behave the same. The existing behaviors stay as they are: a zero count gives an empty array, and a null name comes back as an empty string. The emitter that produces these files probably needs the same edit, or the cast will come back on the next generation; that still needs a look. Round-trip tests should cover counts of 0 and 255 and confirm that the unpacked values and stream positions do not change.